The exercise forms can't find their animation GIFs on any platform where backslash isn't a path separator. The Bitmap constructor throws, so the form fails to build and the animation toggle breaks. These forms include Dumbbell_Bench_Press, Smith_Bench_Press, Good_Mornings, Chins, Leg_Raises and others. The images should load from the application folder on every target, not only Windows.

Each form builds its GIF path by joining strAppDir with a literal starting with a backslash. Dumbbell_Bench_Press does this in its constructor and in menuItem5_Click. The click handler switches between dumbbell_bench_on_sb.gif with fw1 and dumbbell_bench_on2_sb.gif with fw2, depending on viewcounter. On a system where backslash is an ordinary filename character, the result names a file that doesn't exist, and New Bitmap fails. Windows accepts a forward slash as a separator as well. So a forward slash in the literal works in both places without restructuring the code. I'll use that rather than switching to Path.Combine, which would touch every call and differs in how it handles strAppDir. This is probably also worth tidying later.

The same pattern recurs across the other exercise forms, mixing & and + for concatenation, and all need the same edit. Nothing else changes: locations, delays, frame widths and the viewcounter toggling stay as they are. A test should construct a form and click the view toggle twice. It should then confirm that both bitmaps load from strAppDir and that viewcounter returns to 0.